Two faults in how the panel configuration image is built and read back. First, when a link points to a module that has no block, that link is not saved and the links after it move up one slot each. The slots left free at the end still hold links from an earlier save, so reloading the file can bring back an old link, for example an old delay instead of the new one. Second, reloading a single extension block by its address, such as the block at address 41, fills it from the wrong slot of the image. Both must round-trip correctly.

In the ChannelCommutation region of the byte builder, the buffer comes from GetArrayByteBlock for that block type, and links are written into it one after another. Links to a module with no block are skipped, so fewer slots get written than before. The buffer probably comes back from that call still holding bytes from the previous build, so the unwritten trailing slots keep old link data. When the file is loaded, that stale copy of a link can win over the fresh one. The simplest fix is the one the DopBlocks region already uses: start from an all-zero array of the same length, so unused slots are cleared. Zeroing only the tail after the write loop would also work, but it needs the exact slot count and is easier to get wrong.

FillObjectReleByAddress walks Blocks and advances the offset by one block size for every entry, matched or not. GetBytes, however, gives no slot to the relay block at address 0. So the block at list index i reads slot i when its data is in slot i - 1, which means address 41 is filled from its neighbour's data. I will make the walk skip that same entry, the relay block at address 0, before it advances the offset, so both sides share one layout. The summary comment also needs to change to describe slot i - 1. Only the matched block may change. The block at address 42 must be left alone.

For tests, the first one sets block 43 up as a relay, moves relay 2's link to the end of ChannelConnection, and saves with delay 5. Then it points the first link at module 60, which has no block, sets delay 7, saves again, and reloads. The reloaded delay must be 7. The second test gives 41 and 42 distinct identifiers and builds the image with GetBytes(null). It then overwrites 41's identifier, calls FillObjectReleByAddress(41), and checks that 41 gets its own value back while 42 keeps its value.